The add-device dialog code in the base device manager still uses the old enum member names for network state and synchronisation type, so it no longer matches the current enums. Adding a device while online should bring the network back online with the same synchronisation the connect toggle uses.

Right now the add-device routine decides `bOffline` by comparing `NetworkState` against `eDeviceManager_NetworkState.ONLINE`. After the dialog, if it was not offline, it calls `SetNetworkOnline(eSynchronisationType.ADD, bSilent)`. The network-state enum now uses `Online`, `Offline` and `Empty`, and the `NetworkState` getter already defaults to `Offline`. So `ONLINE` is stale, and `ADD` probably is too. The device settings control's online/offline toggle now goes online with `eSynchronisationType.OverrideInPlugIn`. Re-entering online mode after adding a device should behave the same way, so I use that value here too and do not invent a separate add-specific mode.

The `bOffline` default stays true. Only `Online` clears it, so an `Empty` or `Offline` network still ends in `SetNetworkOffline(true)`. Other references to the old names elsewhere in the project still need a look. A test should check two things. Adding a device while online leaves `NetworkState` back at `Online`. Adding while offline leaves it offline.